Text-type LocalizHelper components on objects using TextMeshProUGUI instead of UI.Text remove themselves at startup, so those labels never localize. Audio-type helpers also never play the right clip. Both text component kinds should be accepted, and the correct localized sound should load.

In the Text case, the helper checks only for a UI.Text with GetComponent<Text>(). If that returns null, it destroys itself, deferred to end of frame. Any label built with TextMeshProUGUI fails that check, so the helper removes itself even though there is a usable text component. I'll widen the condition so it destroys itself only when both GetComponent<Text>() and GetComponent<TextMeshProUGUI>() return null. The code that applies the localized string to the component still needs a look, because it probably writes only to Text. If so, it must also set TextMeshProUGUI. The TMPro namespace also needs to be imported.

The audio path calls ResMgr.LoadAssetAsync<AudioClip>("sound", "", …). The asset name is hardcoded as empty, so the localized name never reaches the loader. It should pass audioRes instead. Tests should check three things: a TMP-only object keeps its helper, an object with neither component still loses it, and the loaded clip matches the audioRes entry for the current language.